The stage progress knobs never show their state. Initialize takes isActive and isChecked but ignores them, and SetAsActiveItem only changes the scale. Every knob looks the same, so players can't see which stage is current or which stages are already passed. Knobs should show active, standard and checked states.

Right now Initialize only stores the stage-pass animation duration and start scale and clears _isStagePassAnimationActive. Its summary even says isActive and isChecked are accepted but unused and the sprite and check fields are left alone. SetAsActiveItem only resets the localScale to _stagePassAnimationStartScale. So backgroundImage and checkImage keep whatever the prefab had. The widget already holds activeBackgroundSprite and standardBackgroundSprite, so I'll use them. Initialize will choose the background sprite from isActive and set checkImage's GameObject active from isChecked. SetAsActiveItem will switch the background to the active sprite before it applies the scale.

The docs need updating to match. Initialize is probably called again on reused knobs, so it has to set both states explicitly in each direction, not only switch things on. That means a knob that is no longer active goes back to the standard sprite, and a knob that is no longer checked hides its check mark. A test should cover all four combinations of isActive and isChecked, and should check that SetAsActiveItem changes the sprite as well as the scale.